The "previous-fy" date preset gets the wrong start date when the previous financial year has a different length from the current one, as happens across a leap day. For a current year of 2024-04-01..2025-03-31 it should return 2023-04-01..2024-03-31, and the start must come out right regardless of year length.

Right now the "previous-fy" branch ends the range the day before `currentFy.StartDate`. It builds the start by stepping back from that end by `EndDate.DayNumber - StartDate.DayNumber`, which is the current year's span. That only works when both years have the same number of days. In the documented example the current year has 364 days between its start and end, but the previous year, 2023-04-01..2024-03-31, includes 2024-02-29 and has 365. So the start comes out one day late, on 2023-04-02. It would also be wrong if the current year's `EndDate` were ever irregular.

Copying the day count is the root problem. A calendar shift, `currentFy.StartDate.AddYears(-1)`, follows the real calendar and does not depend on `EndDate` at all. One edge case needs a look: `AddYears` clamps a Feb 29 start to Feb 28, which seems acceptable for fiscal starts. The comment above the switch also needs rewording, because it claims the span equals the current year's day count. Tests should cover the leap-crossing example 2024-04-01..2025-03-31 giving 2023-04-01..2024-03-31, plus a year without a leap day.